The skin editor's code carries confusing names. A form's Load handler is named after a different class, and one lookup casts the template item list to a concrete list type for no clear reason. This makes the code harder to read and keep consistent. The behaviour should not change.

Today the template form picks the selected skin item by casting this.skinFile.Items to System.Collections.Generic.List<SkinItem> and indexing by cbTemplate.SelectedIndex. The lookup only runs when the index is 0 or more. If Items is already declared as an indexable list of SkinItem, the cast is probably redundant, and it also ties the code to one concrete type. I still need to check the declared type of Items before I drop the cast. If Items is typed as a plain IEnumerable or object, the index would not compile without the cast. The rest of the lookup, including the null return when nothing is selected, stays as it is.

The Load handler is called AddCtrlSkinFromTemplate_Load. That does not match the form it belongs to, so I am renaming it to AddSkinTempForm_Load. The designer code wires this.Load to the handler by name, so that subscription has to change with it. Otherwise the build breaks or the list is never filled. The same cleanup covers the misspelled filter field and the Reflash handler in the main editor, with their wiring updated too. For testing, opening the form should still fill the template list, and picking an entry should return the same SkinItem as before.